Setting a negative alarm temperature threshold in GenerateAlarmTemperature fails: a value like "-40" throws instead of producing a command. Thresholds below zero should work and be encoded with the existing offset of 40, so "-40" maps to 0. This lets users set cold-temperature alarms.

GenerateAlarmTemperature builds the data field from the beep and enable flags in nCmdPara, followed by the threshold plus 40 as two bytes via Coder.ConvertIntToHex. The comment already describes the offset, with "85" becoming 125 and sent as "7d00". The problem is that the threshold text goes through System.Convert.ToUInt16, so any negative string throws, even though the +40 offset exists so that temperatures down to -40 can map to non-negative values. Parsing with a signed conversion, System.Convert.ToInt16, fixes this without touching the encoding. "-40" then becomes 0 and positive values behave as before. I also update the comment, which currently documents the throw.

Edge cases: values below -40 now give a negative number going into ConvertIntToHex. How that function handles negatives still needs a look. I am not adding range checks here. Tests should pin "85" to "7d00" and "-40" to 0, and check that "-10" no longer throws.